The screens opened from the new vanstock view model (additional material infos, vanstock movement and stock adjustment) are pushed with a navigation type that does not match what the rest of the app is moving to for pushed screens. They should use the same navigation type, so that stock screens behave like every other pushed screen and the user can step back to the screen underneath.

Today this view model opens the additional material infos web view, the vanstock movement view and the stock adjustment web view with NavigationType.Forward. The movement and adjustment paths first call BackToPreviousMarker(StackMark) to unwind the stack, then push the new screen. The same update is going through the other view models: resource calendar, task, report and inventory counting. Every push there, whether it passed Forward or no navigation type at all, now passes NavigationType.Back explicitly. That is probably driven by a change in the navigation framework, which would also explain the parallel edits to EventResult.OK(null) and the MessageType member names. I still need to check how the framework now reads Back when it is passed to NavigateTo, rather than assume it.

I am not going to redesign the flow. The stack-marker unwinding stays where it is, and only the navigation type passed to NavigateTo changes. That keeps the vanstock screens consistent with the rest of the app. A search should confirm that no other vanstock file still passes Forward or calls NavigateTo without a type. A test or manual check should cover two things. Opening movement or adjustment should land directly above the StackMark screen. Pressing back from there, or from the material infos screen, should return to the screen it was opened from.